The client channel that reaches discovery WCF services over net.tcp sends its traffic with no transport protection. Connections should use transport-level security, so that messages between client and server are encrypted and the peers authenticated, and the client keeps working with servers configured the same way.

Today `ServiceWrapper<T>` builds a `ChannelFactory<T>` over a `NetTcpBinding` created with `SecurityMode.None`, pointed at "net.tcp://" plus the server and service name, and exposes the created channel. Nothing in that binding applies transport protection, and the class comment only mentions a session. The fix is to build the binding with `SecurityMode.Transport` and to update the comment to say so. I am not choosing message security, because on net.tcp transport mode is the usual lightweight choice and it keeps the existing address format unchanged.

Both ends of a net.tcp binding must agree on the security mode. Any service host that still uses `SecurityMode.None` will reject this client, so the server bindings probably have to change as well, and that needs a look. Transport mode on `NetTcpBinding` defaults to Windows credentials. Machines outside a domain, or endpoints that need an explicit identity, may need extra configuration. A test should open a wrapper against a host configured with Transport mode and complete a call. It should also confirm that a host left on None fails clearly instead of hanging.